The lobby's character-pick code no longer builds. It references namespaces that are gone (the avatar extensions, the leaderboard, and AvatarFighter.Menus) and sound-enum members (Npc1 through Npc8) that no longer exist. Picking a character should compile again and play the right voice clip.

Right now the lobby's selection handler computes a sound as Sounds.Npc1 plus the selected index and plays it only if the result is not beyond Sounds.Npc8. That range doesn't match the current Sounds enum, where the character voices run from Ryan through NewGirl. The other character-select screens are being switched to the same Ryan/NewGirl span, so this handler should follow suit. I'll keep the "offset then bound-check" shape instead of indexing a table, because it matches those screens. An index past the last voiced character still just plays nothing. That only holds if the enum keeps the voice entries contiguous and in CharacterType order, which I should double-check.

The same file has stale usings to fix. Microsoft.Xna.Framework.Avatar, AvatarExtension and MyLeaderboard come out, and AvatarFighter.Menus becomes Menus, which is probably where the menu types now live. Worth checking that nothing else in the file still needs the removed namespaces. A test should pin down that index 0 plays Ryan and that the last in-range index plays NewGirl.